In the Market Cloud Map MT plugin, the area and colour selections are built with no trade class. That happens both when the plugin loads and when a user picks a new area or colour field. Because of this, the selected fields are not tied to intraday trading the way this plugin expects. Selections should carry the intraday trade class, so the map and its selection controls resolve those fields correctly.

Today the plugin builds four QuoteField instances for the area and colour selectors, and every one passes TradeClass.None. Two are built in MarketCloudMapMTPlugin_Loaded from SelectAreaId and SelectColorId. The other two are built in the handlers that run when the user changes the colour or area field, from colorId and from the areaId returned by GetAreaIdFromField. Each field goes to both _viewModel (SetAreaSelectId or SetColorSelectId) and _control (SelectAreaItem or SelectColorItem). Anything downstream that uses the trade class to match or look up fields probably treats these as unclassified and does not line them up with the intraday field set. The "MT" plugin seems to work in that context.

The smallest consistent fix is to use TradeClass.Intraday at all four construction sites. The code comment already asks for the change path to behave the same way as on load, so the two paths must stay in step. I'm not adding a configurable trade class, because nothing in this plugin varies it. The string data type and empty name stay as they are. I still need to check how the view model and control compare QuoteField values, for example whether equality includes the trade class. A test should confirm that after load, and after changing either selector, the field handed to the view model and the control has the intraday trade class and the expected id.